The test fixture currently builds one company folder, writes a single line for it into PeachAPIConn.txt, and that is all. Newer tests need more than that, for example PeachAPI write jobs, report-service jobs, and data-layer jobs that turn the warehouse/branch setting on. Those tests need companies of their own, each registered under its own key and optionally with a server IP, so their settings do not leak into other tests. They also need to seed and read back rows in a company's databases. The report site also needs its own reports/peachrpt.mdb to exist.

Today the constructor does everything inline. It creates Folder/reports and runs every .sql script under PeachOnlineServer through sqlite3 into Folder, putting peachrpt into reports/. It symlinks Pbs.mdb and PBS.mdb to pbs.mdb because the code uses those spellings on a case-sensitive file system. Then it writes "Key|Folder" to ConnFile. Run is a Sub that feeds stdin, reads stderr and throws on a non-zero exit. It never captures stdout, so a test cannot query a database through it.

The need comes from tests that want isolated companies. A company whose branch system is on, with areas and a main warehouse, changes what other jobs do. Putting that into the shared Folder company would make unrelated tests depend on run order. So I want a way to stand up another company on demand and register it in ConnFile. The connection file's line format is key|folder with an optional third field for a server IP, which the remote-server tests will probably need.

The simplest route is to lift the per-folder work (scripts, reports dir, case symlinks) into a private MakeCompany(dir). The constructor calls it on Folder, and AddCompany calls it on Folder/<key lowercased>. AddCompany appends a line instead of rewriting ConnFile, so the constructor's WriteAllText must run before any AddCompany call. Since AddCompany is only reached from test constructors after the fixture exists, that order holds. I could instead have callers build directories themselves, but then each test would repeat the symlink detail and the conn-file format.

For seeding and asserting, I add a shared Sql(dbFile, text) that wraps Run with sqlite3. Run becomes a Function returning stdout. I have to redirect stdout, and start reading it asynchronously before writing stdin and draining stderr. Reading it synchronously after stderr could deadlock if sqlite3 fills the stdout pipe while we block elsewhere. The result is returned after WaitForExit and the exit-code check. Existing callers of Run that ignore the result still compile.

The report site keeps its own store at reports/peachrpt.mdb under 001_FentaZa/src, apart from any company. I create it from peachrpt.sql only when the file does not already exist. That way, report rows a test inserts there are not wiped by every fixture construction. Tests that care should delete their own rows first.

Some edge cases. AddCompany with an empty serverIP must write exactly key|dir with no trailing pipe. The key is lowercased for the directory name but kept as given in the conn line. Test classes should guard their own setup, since the collection fixture may be rebuilt with a new Folder. A test should pin down that an added company is reachable by its key through the API, that a Sql select returns the seeded rows as text, and that the report store exists for the report service.